The template editor tests repeat the same cell-merge sequence three times, inline: queue an answer for the ChooseCellForm that picks a list index in m_cell_list and presses OK, then trigger m_unite_cells_Click on the editor. The copies differ only in which index they pick, which makes each test longer and hides what it is checking. Each test should state a merge in one line, "unite the selected cells, keeping the content of cell N", and test behaviour should not change. Any later change to how the dialog is answered should then need editing in one place only.

In the template editor tests, merging selected cells takes two steps. The test registers an Answer<ChooseCellForm> callback that sets SelectedIndex on the m_cell_list ListBox and calls m_ok_but_Click on the form. It then calls m_unite_cells_Click on the editor, which opens the dialog that the callback answers. This block appears verbatim in three places: once with index 0 in the footer column-deletion test, and twice with index 1 in the test that merges header cells and then footer rows. Only the index differs between the copies.

The duplication is the whole problem. It buries the intent among dialog plumbing. If ChooseCellForm's control names or its OK handler change, three copies have to change together. More merge scenarios are likely, which would add more copies.

I'll add a private instance helper, Unite(ReportTemplateEditor editor, int keep), placed next to the existing Click helper, since both are editor-interaction helpers. It performs the same two steps in the same order. Order matters: the Answer registration has to come before m_unite_cells_Click, because the dialog is presumably shown modally inside that click handler, and the queued answer is what dismisses it. The helper takes the index of the cell whose content is kept, not the cell itself. That matches what the dialog asks and what the tests already pass. A richer signature, such as taking the cell to keep and looking up its index, would need knowledge of how ChooseCellForm orders its list, which I would have to check in the form's code. That is not worth doing for a pure refactor. The helper is an instance method like the other callers of Answer, Get and Call, instead of static like Widths, presumably because those helpers depend on instance state.

There are no real edge cases here. The helper does not validate keep; an out-of-range index would fail inside the ListBox exactly as it does today. The three call sites map directly: index 0 in the column-delete scenario, and index 1 in both merges of the rowspan scenario. The selection Click calls before each merge stay where they are, so the helper acts only on the current selection. A short summary comment saying the index picks whose content survives helps readers who don't know the dialog.

No new test is needed. The existing assertions already pin the behaviour down: the footer widths after column deletion, a merged header cell with rowSpan 2 and innerText "Operator", and the footer collapsing to one row with rowSpan 1 after the row merge. If they all still pass unchanged, the helper behaves exactly like the inline code it replaces.